Several local variables in the attribute and reference filters have unclear or misspelled names. In the layer filter there is `Lay`, and there is `hiddenObejct`, which is a typo. Other components have the same problem, with names such as `myGHColorInt`, `objraf`, `pastelcolor`, `BakeList` and `doc1`. These names make the filtering logic harder to read and review. I want them renamed to descriptive, correctly spelled names across these files. The behaviour must stay exactly the same.

The layer-matching check first resolves a `Rhino.DocObjects.Layer`. It either casts `EleAtt.Layer` or looks up `myDoc.Layers[att.LayerIndex]`. It then rejects hidden objects, objects on hidden layers and non-reference objects, depending on `FilterSettings`, and finally compares the layer's name against `layerName` using `LikeOperator.LikeString`. The logic is fine. The trouble is that the layer variable is `Lay` and the hidden flag is spelled `hiddenObejct`, so every condition reads awkwardly. I'll rename these to `layer` and `hiddenObjects`, which also matches the `FilterSettings.HiddenObjects` property the flag comes from. I'm deliberately not restructuring the conditions or touching the `att == null` handling. Any change in behaviour there would mix into what should be a reviewable, purely cosmetic change.

I'm doing the same pass in the sibling components. In the color filter, `myGH_Color`, `myGHColorInt` and `myGHColor` become names that say whether each one is the input or the object's color. In the user-string filter, `objraf` becomes `candidates`, and I'll drop the unused `myValueString`. In the attribute deconstruct, `pastelcolor` and `BakeList` get plain names. In the block import, `doc1` becomes `ghDocument`, and I'll drop the unused `doc` and `extMatch` locals. Some of those spots probably still need a quick check that each local really is unused. None of this should change outputs, so existing tests should pass unchanged. The thing to confirm is that the code compiles with no leftover references to the old names.